Enum-typed parameters on the Smart.Blazor components (DragMode, HandlePosition, HandleVisibility and Mode on this sortable component, and similar ones elsewhere) always report their hard-coded default until the component has rendered, even when a value was assigned. Reading a property right after setting it, or during parameter handling, therefore returns the wrong value. This breaks logic that branches on the configured mode before first render. Before render, a getter should return whatever was assigned, and fall back to the default only when nothing was set.

Right now each of these getters reads `if (Rendered)`. Only then does it fetch the stored string with GetPropertyValue and map it through EnumMapping under a prefix such as "SortableDragMode." or "Orientation.". Otherwise it returns a fixed default: item, right, hover and vertical for this component. The setter already stores the mapped string with SetPropertyValue. So an assigned value exists before render, but the getter ignores it. That is the bug. The stored value is there and the guard is simply too narrow.

The smallest fix is to widen the guard to `Rendered || HasPropertyValue("<name>")`. The lookup path then runs whenever a value has been assigned, and the default is used only when nothing was set. I prefer this to caching the enum in a backing field. The existing setter and the string-based lookup already form a round trip, so a second source of truth would only drift. The same pattern repeats across many components: the sort panel, the carousel, the accordion, the menu, the query builder, the tab layout group, the scrolling and orientation getters, and the base Disabled, Style and ClassName getters. I'll apply the same guard everywhere and update the comments that claimed the default is returned "whatever was set".

One edge case needs care. Through the lookup path, the stored string must have a matching key in EnumMapping, or the lookup throws. Before this change that path could not run before render, so anything stored that has no entry, for example a value the setter stored unmapped because EnumMapping did not contain it, will now fail earlier than it used to. I need to confirm the setters always store a mapped string. Tests should assign each enum before render and read back the same value. They should also check that an unassigned property still yields its default, and that behaviour after render is unchanged.